In GaragePage, two method names say something other than what the methods do. IsMotoGot returns nothing; it refreshes the buy button and related controls. BuyMoto does not buy anything; it only sends a per-bike analytics event after a purchase. Readers take these names at face value and misjudge the purchase flow. They should be renamed to match their behaviour, and nothing else should change.

IsMotoGot is a private void method that begins by calling commonDownPage.HideUpgradeColorNextButton() and sets up the buy controls. It is called from FreshMotoInfo alongside FreshBikeInfo and FreshBuyInfo. A name that reads as a boolean question is misleading there. FreshBuyButton fits the existing Fresh* naming in this class. BuyMoto(int) is called in both purchase branches after commonTopPage.FreshMoney(), with the now-selected userMotoIndex. Its summary says it sends a per-bike analytics event for indices 1 to 7 and nothing for other indices, including 0. So LogBikeBought describes it honestly. I keep the index parameter and the behaviour exactly as they are; this is a rename, not a fix.

Both methods are private, or default-private in BuyMoto's case. The callers should therefore all be inside this class: FreshMotoInfo for the first, and the two purchase branches for the second. I still need to search the project for string-based references, such as SendMessage or Invoke, that a compiler would not catch. No behaviour should change, so a build plus a manual purchase, checking that the analytics event still fires, is enough.